When initialization of a performer fails before its transfer delegate has been created, the error handler dereferences a null delegate and throws instead of reporting the failure. It should report the failure cleanly in that case. Separately, concurrent recording of pushed ROIDs should not corrupt the list.

HandleInitError sets initFailed and then calls transferDelegate.HandleInitError unconditionally. Its own comment admits it assumes the failure came after InitializeSteps created the delegate. If something earlier in initialization fails, transferDelegate is still null and the handler itself throws a null reference. That hides the real exception and skips the session-table message. I'll guard the call. When the delegate exists it keeps handling the error as before. When it doesn't, I fall back to FailExecution(e) so the execution is still marked failed. Either way the handler goes on to log initFailure to the session store. I'm choosing this over creating the delegate earlier, which would change init ordering.

Also, the code that records a persistent object's ROID adds to roidsPushedSoFar with no synchronization. That push path is probably reached from several threads, so I'll lock on this around the Add. Whatever reads roidsPushedSoFar still needs a look to see whether it should take the same lock. Tests should force an init failure before the delegate exists and check three things: no null reference, FailExecution runs, and the message is logged.